The derived-column editor reads and writes each column's properties (name, mapped input column, expression, data type, length, precision, scale, code page) through shared constants whose generic names, like "property column name" or "property data length", do not say they belong to derived columns. That makes it hard to tell which keys make up a derived column object. The combo box binding also relies on separate constants that only repeat the property names of the editor's input item class. The goal is clear, derived-column-specific naming and binding that follows the item class, with no change in behaviour or in how saved columns are stored.

In this part of the UI every derived column is a script ObjectInstance held in _derivedColumns, one per grid row. Each access goes through a JavaScriptConst key. PropColumnName holds the output name, PropInputColumnName the mapped input column, PropColumnExpression the script, and PropData_DataType, PropData_Length, PropData_Precision, PropData_Scale and PropData_CodePage the type details. The same keys appear in UpdateColumnCell, the row selection handler, Columns_CellEndEdit, the input combo handler (which calls column.Delete when the mapping is cleared), GetUniqueColumnName, the add-column routine and the four numeric change handlers. Nothing in those names ties them to derived columns, so a reader cannot tell whether a key is a component property, an editor mode or a field of the column object.

I plan to switch every one of these accesses to a family of derived-column names: name, original column, expression, data type, length, precision, scale and code page. The data-type getters, SetDataTypeDefaults and SetupDerivedColumn in the helper file need the same treatment, and so do the editor wiring that sets _jsEditor.Mode and compares e.Property against the data-type key. If any of these is missed, one column would be written under one key and read under another, and that only fails at runtime. Every use has to move at the same time.

The combo binding is different. DisplayMember and ValueMember are the property names of JavaScriptEditor.InputItemData. Keeping string constants for them only duplicates that class, and the two can drift apart without any warning. Using nameof on Name and Value lets the compiler check the binding. After that, PropValue_Name and PropValue_Value probably have no other users. That still needs a look before I drop them.

The biggest risk is persistence. The column objects are probably serialized into a component property and read back when a package opens. So the string values behind the new names must match the old ones exactly, or existing packages would lose their names, mappings and expressions. I will carry the literals over unchanged and only rename the identifiers. The add-column routine also uses the name key to index the grid, in _columns[..., newRow]. The grid column's Name therefore has to equal that same string, and I need to check the designer so CurrentCell does not fail on the first added column. Clearing a mapping deletes the original-column key and must keep working. The runtime component that evaluates these objects probably uses the same keys and has to be renamed in step.

In the editor file, the filter check that skips some expressions used a shared regex constant. I am making that pattern local: it matches an expression that starts with optional whitespace, then the word return followed by whitespace. The behaviour there stays the same. Whether anything else still uses the old constant needs a check before I remove it.

A test should build a column object through the add path and check that each field lands under the expected string key. It should then load an object saved with the old keys and confirm that name, input mapping, expression, type, length, precision, scale and code page all come back. It should also confirm that clearing the input mapping removes only that key and keeps the copied name and type, and that the combo box shows Name while returning Value.